The grid script uses a constant whose name suggests it is the camera's z position, but it actually sets the depth of the grid quad and of its left and right halves. Anyone reading it may think the grid is meant to follow the camera's depth, or may change the value expecting to move the camera. The constant should be named for what it really controls, the grid's own depth, so the code is clearer. The grid must render exactly where it does now. This is part of a wider tidy-up of misleading names across the game scripts.

The ObjectGrid component sizes its quad to the scene and centres it. Its localScale is set to Config.sceneSizeX by Config.sceneSizeY, and its localPosition to half of each. The z coordinate comes from a private constant, CAMERA_Z_POSITION, set to 3.0f. The left and right grid halves sit 0.1 below that value in z. This appears in two places: the first branch, where both halves have positive x scale, and a later branch where the left half has a negative x scale so its gradient mirrors the right half's. So the constant appears six times in all, and every use is the depth of a grid object. None of them has anything to do with the camera.

The name is the whole problem. The camera has its own depth, the camZposition field that ObjectCamera uses when it follows the tracked player. A reader who sees CAMERA_Z_POSITION in the grid could easily think the two are meant to match, or that changing one should change the other. I will rename the constant to GRID_Z_POSITION, which says what it holds. I will keep the value at 3.0f and change nothing in the arithmetic around it, including the 0.1f offset for the halves.

I could instead keep the old name and add a comment, but the misleading name would still appear at every call site, and a comment above the declaration is not visible at those sites. I could also have the grid read its depth from the camera's value. That would make the false link real, and the grid would move whenever someone tuned the camera. A separate constant named for the grid keeps the two independent, and that is how the code behaves today.

There is little risk. The constant is private and const, so nothing outside this class can refer to it, and Unity does not serialize it, so no scene or prefab data depends on the name. I must rename every use, in both branches and for both halves, so the old identifier no longer appears anywhere. The compiler will flag any use I miss. The other renames in this cleanup, such as materialType in ObjectDot, the leftX/rightX and lowerY/upperY locals in ObjectDotUtils, and the PlayHorn spelling, are separate edits and do not touch this file.

A test should pin down the resulting positions, not the name. After the grid sets itself up, the main grid's local z should be 3.0 and each half's local z should be 2.9, in both the normal and the mirrored branch. The x and y positions and scales should match their values from before the rename, including the negative x scale of the left half in the mirrored branch. If those values hold, the rename has changed nothing at runtime.